Adding locations from a GPX track puts photos in the wrong place. When two track points are a minute or more apart, the interpolated position is wrong, and a gap of exactly a whole number of minutes is treated as if both points shared one time stamp. A photo taken at exactly the time of the first track point is not placed correctly either. Photos should get the linear interpolation between the surrounding points over the true length of the gap, whatever its size.

The interpolation finds the first track point whose time is not before the photo's corrected time, then divides the photo's offset from the previous point by the gap between the two points. Both values are read with TimeSpan.Seconds, which is only the seconds part of the span (0 to 59), not its length. For a 90 second gap that gives 30. A photo 60 seconds into that gap gives 0, so the fraction is wrong. Any gap of a whole number of minutes reads as 0 and goes down the branch meant for equal time stamps. I will switch every such use, in the checks, the skip loop and the fraction, to TotalSeconds. That also keeps fractional seconds.

The second fault is at the start of the track. If the photo's time equals the first point's time, the search loop never advances, i stays 0, and _TrackPoints(i - 1) reads index -1. That photo sits in the gap the first point begins, so I will set i to 1 in that case. The fraction is then 0 and the photo gets the first point's position. The code before the loop probably excludes photos before the track starts. A track with a single point would still fail at index 1, and that still needs a look.

The test should use a 90 second gap. One photo lies 60 seconds in and should get two thirds of the way, 52.06 and 4.06. A second photo lies exactly on the first point and should get 52.0 and 4.0. A GPS offset should apply to both, so the correction is covered as well.